Loading a single head office transaction ignores the signed-in user's offices and the active filters, so it can return a record the user should not see. It also replaces the caller's view model instead of filling it, so data bound to that object never updates.

Right now the method calls GetHeadOfficeTransactions with null for the offices and null for the filter list, asking for page 1 with size 1. Whatever row comes back first is taken, with no regard to CurrentUser.Offices or _FilterList, which are probably the inputs meant to narrow the query. The first result is then injected into a brand-new VMHeadOfficeTransactions and assigned to _VMHeadOfficeTransactions. If that parameter is passed by reference, the caller gets a different object. If it is passed by value, the caller never sees the data at all. In both cases anything already bound to the caller's instance stays stale.

I'll pass CurrentUser.Offices and _FilterList through, and inject into the existing _VMHeadOfficeTransactions in place. Since there is then nothing new to inject into, I need a null guard on _VMHeadOfficeTransactions, and a null instance is simply left alone. I still need to check how the signature declares that parameter and whether any caller relies on getting a fresh instance. A test should confirm that a transaction outside the user's offices or outside the filter is not returned, and that the caller's object reference is unchanged but its fields are populated.